Under Mono, a second copy of the program started in the same settings folder does not notice that one is already running. It starts a full second instance instead of leaving its argument, such as a magnet link, for the running one and exiting. With SingleInstance set, only one instance should run per settings folder.

Today the startup check after SetupLog relies only on Stuff.IsOnlyInstance. That check probably finds other processes by name through GetProcessesByName. Under Mono, every Mono process appears as "mono-sgen", so a second instance probably sees only itself, concludes it is alone, and carries on. Process-name matching cannot be fixed from here. What the instances do share is the settings folder, which is the current directory. So I add a lock file named after AppKey in that folder and take a one-byte lock on it. If the lock fails with an IOException, another instance holds it, and this one closes the stream and exits as before. If it succeeds, I keep the FileStream in a field for the life of the process. The OS releases the lock when the process ends, even after a crash, so a stale file cannot block startup.

I combine the lock with the existing check rather than replacing it, so Windows keeps its current behaviour. One consequence of that ordering is that the lock is taken only when IsOnlyInstance is already true. A test should start a second instance while one runs and check that it exits and leaves its argument for the first.